The screen tests (this class and its siblings) still filter out ObjectDisposedException thrown from Control.WndProc and treat them as Mono noise. A handler can hide behind that filter. Every exception that reaches the message loop while a screen is open should now fail the test.

Right now Dispose in MaterialTests takes the errors recorded since errorsBefore and drops any ObjectDisposedException whose stack trace contains "Control.WndProc". It then closes the form and asserts the remaining list is empty. The same exclusion appears in the sibling test classes and in the ThreadException handler set up in the UI module. That shared handler skips every ObjectDisposedException, so this per-class filter probably never even sees one. The comment calls these Mono's mouse moves to closed windows. Still, a blanket skip on the exception type and the WndProc frame would also hide a real bug in a handler that touches a disposed control.

I'm removing the filter here, so Dispose asserts that Errors.Skip(errorsBefore) is empty, and I'm updating the comment to match. This only means something once the module-level handler records every exception as well, and that change goes in alongside this one. Leaving a narrower filter in place would still rest on guesses about Mono's behaviour. The test to watch is that a normal open and close of the material screen records no exceptions at all. If one appears, it should fail the test rather than be dropped, and the close behaviour itself should be fixed.